Several movement scripts keep the object's world-space forward direction in a one-letter field named `f`, which tells a reader nothing about its purpose. The waypoint follower should use a descriptive name so the movement logic reads clearly and stays consistent with the similar scripts.

In `waypoints`, the field `f` holds the result of `transform.TransformDirection(Vector3.forward)`. Inside `move`, when `move` is true, it is recomputed, the rotation is slerped toward `temp.position`, and the position is advanced by `f*speed`. Apart from that, the name is the whole problem. A single letter forces the reader to trace the assignment to learn that it is the forward vector. Renaming it to `forward` makes the intent obvious. I'm keeping it a field rather than turning it into a local so the change stays a pure rename with no behavioural risk, even though it is only used inside `move`.

The same pattern appears in `cartScript` and `horseDrive`. Those get the same rename so all three movement scripts match. `Parking` is also due for its misspelled `curretScale` and `currentPostion` fields. The field is private and unserialized, so no scene data refers to it. Still, the rest of the project probably needs a check for any other use of `f`. There is nothing new to test. Objects should still move and turn toward their waypoints exactly as before.